On the invoice screen, looking up an item's last price in a previous invoice shows the right price but often the wrong unit. The unit comes from whatever line was last on that invoice, not from the item's own line. Opening an invoice whose admin-lock flag was never set can fail outright instead of loading. The English warning for a duplicate invoice number reads "Employee No It's a existing", which is wrong and confusing. I want the unit to match the item, unset locks to count as unlocked, and a clear English message. I would also like unneeded namespace imports dropped from the form.

The last-price lookup takes the price from the most recent detail line for the chosen item, filtered with `ItmNo == vItm.Itm_No`, and divides it by `RateValue` before rounding. The unit box is filled a different way, from `Gethed.T_INVDETs.Last()` with no filter. On an invoice with several items, the unit belongs to whichever line happens to be last. So the user sees a price for one item next to another item's unit. I will apply the same item filter to the unit, choosing `ItmUnt` or `ItmUntE` by `LangArEn` as it does now, so price and unit come from the same row. Running the filter twice is cheap compared with the risk of the two lookups drifting apart. The branch is already inside a check that a matching earlier invoice exists. It probably only runs when the item appears in `Gethed`, so `Last()` should not throw. I still need to confirm that the enclosing condition guarantees an item match and not just any line.

The edit-rights check reads `data_this.AdminLock.Value`. The `.Value` shows the column is nullable, so a record saved before the flag existed, or saved without it, throws when the switch logic runs. Treating null as false keeps the intent stated in the comment above the check: only a real admin lock, with the switch on and no existing edit right, grants `CanEdit`. A null flag then falls through exactly like an unlocked invoice. I prefer `?? false` to guarding the whole block, because the rest of the condition stays the same.

The duplicate-number check queries `T_INVHEDs` for the same `InvNo` and `SharedSV.InvTyp` with `IfDel == 0`, and its English text talks about an employee number. That looks like text copied from another screen. The Arabic text is correct, so I will only replace the English with a sentence saying the invoice number is repeated. The focus and return behaviour stays as it is.

The imports for the database manager, SMO, reports, audit log, ZATCA, JSON and QR code namespaces appear unused here, probably left over. Before dropping them I need to search the form for any type they supply, such as a JSON call or a QR generator. Any that remain must keep their import. Tests should cover three things. First, an earlier invoice holding the item followed by a different item must show the item's own unit. Second, an invoice with a null AdminLock must load without an exception and without gaining edit rights. Third, a duplicate number must block the save and show the new English text when the language is English.